The interop class for the iWebPDFEditor control in the iWebPDFEditorLib namespace exposes the control's methods but none of its properties. The AxiWebPDFEditorLib.AxiWebPDFEditor wrapper reads and sets values such as PageCount, Zoom, CurrentPage, FileBase64, SealData and the toolbar and button visibility flags. Because the interop type does not declare them, the wrapper cannot reach them, and the project probably does not build. The interop class should expose each property the wrapper uses, under the same dispatch IDs the wrapper expects, so those calls reach the native control.

Today the class declares only extern methods with DispId attributes, ending with AddBatchPageSeal at DispId 99, and no properties. The Ax wrapper works with the _DiWebPDFEditor members as properties: it reads page count and current page, sets zoom and view mode, toggles the toolbar, sidebar, title bar and the open, print, save, save-as and close buttons, and exchanges strings such as SealData, SignData, FileSealData, MultiHashXml and WebResult. With no property declarations on the class, those accesses have nothing to bind to. The matching interface in the same namespace needs the same set, with identical DispIds and types, so that interface and class agree.

I will declare each property as a public virtual extern get/set pair with the DispId the wrapper uses. This follows the pattern of the existing extern methods, and the runtime dispatches these members to the COM object. The types must match what the wrapper passes: uint for PageCount, ViewMode, CurrentPage and PosOffsetType; int for Zoom, SignType and SealCount; bool for the visibility flags and DirectSign; string for the data and name properties. A wrong DispId or type would compile fine and then fail or misbehave at call time, so I check every pair against the wrapper rather than guessing. Only the properties the wrapper actually touches go in; the rest of the control's surface can wait. The TZPDFViewer, pdfInterface and PDFReaderHelper interop types have the same gap and get the same treatment.

A test should create the control and check three things: PageCount and CurrentPage round-trip through the wrapper after a document loads, a visibility flag such as ToolbarVisible takes effect, and a string property such as FileBase64 comes back unchanged. That shows the DispIds resolve to the right native members.